If the options view is first shown with no options, its Validate button is disabled. After I add options from the categories tree and go back to the options view, the button stays disabled, so I cannot validate the new options. The button should be enabled whenever the view has options to validate.

FeaturesView_Loaded runs when the view is shown. Right now it only ever sets _validateFeatureButton.IsEnabled to false, and only when viewModel.Features.Count is 0. Nothing in this handler turns the button back on. If the view was loaded while empty and is probably reused afterwards, the disabled state carries over. That happens even after options are added through the categories tree. The tree's add path is also being changed to reset ViewService's DoneValidation to false, so those new options need validating, and a stuck button blocks that.

The simplest fix is to set IsEnabled from Features.Count > 0 on every load. That covers both directions in one place, so I don't need to chase every path that adds or removes options. An empty list still gives a disabled button, as before. Other code that enables or disables the button still needs a look so this doesn't fight it. A test should load the view empty and check the button is disabled. It should then add an option from the tree, show the view again, and check the button is enabled.